In Film Management, when the films are grouped by folder, right-clicking a folder's heading row and choosing "Loan" from the menu should lend that folder. Staff expect the menu action to apply to the heading they right-clicked, without first left-clicking it, and a loan record for that folder should be created.

The grid in Film Management is rendered through a DataGridView, and each heading row carries an UltraGridGroupByRow in its Tag. Right-clicking a heading brings up the group-by menu, cmstripGB, which offers "Loan". The product-side cause still needs a look in the grid and menu handling. Probably the right mouse button never makes the heading the active or selected row, so the Loan handler has no folder, or the wrong one, to work on. To reproduce this in a test, I need the shared Click helper in RowSelectionTests to send a right click. Today it always builds its MouseEventArgs with MouseButtons.Left. I'll give it an optional button parameter that defaults to Left rather than writing a second helper, so every existing caller keeps its behaviour unchanged.

The test opens the Film Management tab for patient "P0003" and finds the single heading whose description starts with "Folder 1 ". It right-clicks the first visible column of that heading, with no left click beforehand. It then clicks "Loan", closes the menu and pumps messages so the handler's work lands. It asserts that PatientFolderDS.LOAN contains a row with PATIENT_FOLDER_KEY 1004 and LOAN_STATUS_KEY 1004. The dialog texts seen go into the failure message, so any unexpected prompt is easy to diagnose.